When a remote data request fails to open a QuickBooks session, the handler still ends the session in its cleanup. The session is shared across concurrent requests for the same company, so this failed request ends up releasing a reference that belongs to another in-flight request. That request can then lose its session partway through. A failed open should leave other requests' sessions untouched.

Today the handler derives a sessionId from the request data and calls sessionManager.NewSession(data). A null result turns into the generic data-API error message, and otherwise it calls ProcessRequest. The finally block calls EndSession(sessionId) unconditionally. Session IDs come from SessionIdHelper.GetSessionId(data), so two requests for the same company probably map to the same session, and EndSession probably decrements a shared reference count. If NewSession returns null or throws, this request never took a reference. Ending the session anyway drops someone else's and can close their session under them.

The fix is to track whether the open actually succeeded. I set a local flag from NewSession's result before choosing between ProcessRequest and the error message, and end the session in the finally block only when the flag is set. If NewSession throws, the flag stays false, so that case is covered too. If ProcessRequest throws after a successful open, the session is still ended. A test should hold one session open, send a second request whose NewSession returns null, and check that the first session is still alive. It should also confirm that a successful request still releases its session.